The base browser control in Bible.SmartParts.BaseControls is hard to read because many local variables have meaningless or misleading names. Examples include `a`, `b`, `s`, `blah`, `returner`, and a `className` that actually holds body HTML. Anyone maintaining the copy, save, message-box and link-handling code has to trace each variable to learn what it holds. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same HTML is inserted, the same text is copied or saved, and the same links are dispatched.

Several methods in this control use throwaway names for their locals. In the CSS refresh path, a variable called `className` actually holds `doc2.body.innerHTML`. That body HTML gets prefixed with `CSS.GetStyleCSS()` and passed to `LoadHtmlIntoBrowserViaLocalFile`. The name is worse than vague, because it suggests a CSS class name. In the navigation handler, `s` is a `LinkAnalyzer` whose `LinkType` drives the switch that raises events such as `OnBibleURLClicked`. `ShowWarningMessage` and the two sibling message methods each build a `blah` string, a formatted div of class warningbox, infobox or successbox. They insert it with `insertAdjacentHTML("afterBegin", ...)`. The copy, copy-all and save-as methods shuffle text through `a`, and the save method writes it with a `StreamWriter` called `b`.

There is no functional defect here. The cost is in reading the code. Every copy and save method uses the same letter `a`, so a reader can't tell selected text from full source. The `className` name actively misleads about what gets loaded.

My plan is plain renames, one meaning per name. `className` becomes `bodyHTML`, and `s` becomes `linkAnalyzer`. `blah` becomes `messageHTML` in all three message methods, so the pattern reads the same in each. In the selection copy, `a` becomes `selectedText`. In copy-all and save, `a` becomes `text`, since in copy-all the value can be source or plain text depending on `isHTML`. `b` becomes `writer`. In the getter that builds a `BibleReference` from `m_bibleReferenceUnderMouse`, the temporary `returner` adds nothing, so I'll return `BibleReference.GetBibleReference(...)` directly.

I considered going further. The repeated message-box code could become one helper. The save path could use a `using` block, so the writer is disposed even if `Write` throws before `Close`. Both would change structure or behaviour beyond naming, and I'd rather keep this a pure rename that is trivial to review. Those can be separate pieces of work. I'm also leaving `lnk` as it is, since it is readable enough next to `linkAnalyzer`.

For edge cases, I need to confirm that no new name shadows a field or another local in the same scope. `text`, `writer`, `selectedText`, `messageHTML` and `bodyHTML` each need a check against the class members. In copy-all, `text` is declared before the if/else and assigned in both branches, just as `a` was, so definite assignment still holds. The `returner` removal keeps the same null-or-empty check and the `else return null`. All of these are locals, so nothing outside this method body should reference them. There are no public signature changes, and no other code should need edits.

No new test is strictly needed, but existing behaviour should be pinned. Showing a warning, info or success message should still prepend the matching div with the same id. Copy and copy-all should put the same content on the clipboard in HTML and text modes. Save-as should write the browser text to the chosen file. The property should return null when no reference is under the mouse. A Bible link clicked with navigation disallowed should still raise `OnBibleURLClicked` with the same URL. A compile plus a quick manual pass over these paths should be enough.